The test UI helpers have two ways to read a non-public instance field. The one that takes an explicit declaring type is redundant, because its caller only passes the object's own runtime type. I want a single field-reading helper so the tests have one obvious way to peek at form internals.

Right now `Ui` has two `Field<T>` overloads. The two-argument one looks the field up on `owner.GetType()` with NonPublic, Instance and FlattenHierarchy. The three-argument one looks it up on a caller-supplied `declaring` type with NonPublic and Instance only. The dialog watcher in `Dialogs` calls the three-argument form with `form.GetType()` as the declaring type to read `msgbox_text` from the `MessageBoxForm`. That is the same type the two-argument overload already uses, so the extra parameter adds nothing. I'll delete the three-argument overload and point that call at `Ui.Field<string>(form, "msgbox_text")`.

For a field declared on the runtime type itself, adding FlattenHierarchy doesn't change which field is found. Other files may still call the three-argument overload, probably for base-class private fields where the declaring type really matters. Those need a look before removal, or they will stop compiling. A test should confirm that a shown message box's text still ends up in `Seen` and that the box still closes with `Answer`.